The network's junction-to-edge bookkeeping goes wrong after ordinary edits. Renaming an edge leaves its old id in both end junctions' connected-edge lists. Renaming a junction strands its links under the old id. Removing one edge wipes every link at both of its end junctions, so the surviving edges look disconnected. Separately, adding an edge whose record has no shape fails instead of getting a line between its junctions. Connectivity queries should stay accurate through renames and removals, and shapeless edge records should get a default line.

The map of junction ids to edge-id lists, _junctionsToEdgesTable, drifts out of step with the edge and junction tables in three places. When an edge's id changes, the edge is re-keyed in _edgesTable and LinkJunctionToEdges adds the new id to both end junctions. Nothing removes oldId, so every later connectivity query at those junctions reports a ghost edge. Before relinking, I will remove oldId from the lists returned by GetConnectedEdges for FromJunction and ToJunction. If both ends are the same junction, the second removal does nothing, which is fine. I still need to confirm what GetConnectedEdges returns for a junction that has no entry. If it hands back a fresh empty list, the removal is harmless either way.

When a junction's id changes, only _junctionsTable is re-keyed, and its links stay under oldId. The simplest fix is to move the stored list object from oldId to the new id when an entry exists. Rebuilding the list by scanning edges would be slower and gains nothing, because the list contents, which are edge ids, do not change when a junction is renamed.

RemoveEdge is the worst case. It drops the whole entry for each end junction, so removing one edge at a three-way junction disconnects the other two. Even the doc comment describes this behaviour. I will take the ArrayList for each end, remove only edgeId, and drop the entry once the list is empty. That keeps the table free of empty lists, in line with how a missing key already means no links. The cast with "as ArrayList" assumes every stored value is an ArrayList, which I believe LinkJunctionToEdges guarantees, but I should check. The comment needs rewording to describe the new behaviour. The note about exceptions coming after the handlers are detached still holds.

In the code that builds an edge from a record, the first edge's fields are assigned straight to _edgeFields. The EdgeFields property probably does more than store the value, perhaps notifying listeners or keeping related state in sync. Going through the property keeps this path consistent with other callers. I should check what the setter does, so that it has no unwanted side effect during loading.

The edge record setter has a contradictory guard. It only rebuilds the record when value is null, yet it then passes that null value to ShapeRecord.UpdateShapeRecord and reads value.ShapeField right afterwards. A null value therefore fails regardless, and a record that is present but has no shape reaches shape.ShapeType with a null shape. The meaningful condition is an empty shape field, so I will test value.GetValue(value.ShapeField) for null and build the line from the two junction records. The set's shape type then has to come from record, the possibly rebuilt one, rather than value, or the shapeless case still fails. A null value will still throw at the new check. That is no worse than today, and nothing suggests callers pass null.

Tests should check the following. After an edge is renamed, both end junctions list only the new id. After a junction is renamed, its edges are found under the new id and nothing remains under the old one. Removing one of two edges at a shared junction leaves the other edge listed there. Removing the last edge at a junction clears its entry. An edge added with a record that has no shape gets a line between its junctions, and the set's shape type is taken from that line.